The sales-settings transaction (`ttcm12c2`, company sales settings CMFIA) does not build. Its partial class declares the same record fields and screen editors in more than one part, which C# rejects. Some of its using directives also point at namespaces it does not need. On top of that, the cursor definitions the class runs through its data store are missing.

I want the transaction to compile and run as one coherent class:
- each record field and each editor is declared exactly once, with the types the code already assumes (short keys, `GUIObjectShort` key editors);
- only the namespaces it actually uses are imported;
- every cursor it opens is defined.

Right now this part of `ttcm12c2` declares the whole set of CMFIA record fields:
- the `A2069CMFiADscCC` through `A6447CMFiaCfgDs` values, as short, string, int and decimal;
- the two key fields `A25CMEmpCod` and `A2068CMFiACod`, both short;
- every editor bound to them, such as `edtCMEmpCod`, `cmbCMFiAInfTi` and `edtCMFiaCRPrc`.

The other part of the class, the one holding `GXPanel1`, the buttons, labels and tab pages, declares the same editors again: `edtCMEmpCod`, `edtavToday`, the `cmbCMFiA…` combos, `edtCMFiAQtdMs` and so on. A partial class merges into a single type, so every name that appears twice is a duplicate member, and the class cannot compile.

The cause is that nobody decided which part owns these members. I don't want to patch it name by name, keeping some in one part and some in the other. That would leave the same trap for the next regeneration or edit. Instead, I take the declarations out of this part and out of the form part, so each field and editor ends up in one place. The record fields and their editors only make sense together, because `updateAttributes` assigns one from the other. The doc comment here already warns that a type change on one side has to match on the other. Keeping them together preserves that pairing. Where the single surviving copy lives still needs a look across the rest of the project, since it is neither here nor in the form part.

Types must survive the move exactly:
- **Keys.** They stay short, and `isKeyControl` compares them against `GUIObjectShort` editors. The comment pins company and branch codes to the short range, -32768 to 32767.
- **Decimals.** The decimal settings keep `GUIObjectDecimal2` editors.
- **Datetime editor.** `edtavToday` is `GUIObjectDatetime` here but is written as `GeneXus.Windows.GUIObjectDatetime` in the form part. Once there is one copy, the qualification only matters if `GeneXus.Windows` is not imported where it lands.

The summary comments that introduced the removed blocks will now sit in front of other members or other comments. I'll probably need to trim or move them so they don't end up documenting the wrong member or raise misplaced-comment warnings.

The imports also need cleanup. In this part, `GeneXus.Builders`, `com.genexus.distributed` and `GeneXus.Resources` are probably unused, and other files drop `GeneXus.Resources` and `GeneXus.Properties` as well. I'll remove them so the build does not depend on assemblies the program never touches.

Beyond the declarations, the class needs its data-store helper. It should define one cursor per cursor the class runs, numbered the same way:
- the ForEach reads;
- the three update cursors at positions 7 to 9;
- a final ForEach.

The parameters must come in the order the class passes them. The keys go in as SmallInt, matching the short fields, and each setting is typed to its column, for example `CMFIAAleVl` as Decimal 12,2.

A test should pin down three things. First, the class builds with no duplicate members. Second, the cursor array has eleven entries in that order. Third, a CMFIA record saved and reloaded through the transaction returns every setting unchanged, including the decimal values and a key at the edge of the short range.